A mine can run its explosion more than once. Each projectile hit that finds the mine's health at or below zero starts the explosion again, and so does each trigger. The mine should explode exactly once, however many hits or triggers arrive first.

Right now the projectile-hit path lowers health by the projectile's damage. Whenever health is at or below zero, it calls StartCoroutine("Explode"). Nothing stops repeats, so a second hit on an already-dead mine starts another Explode coroutine, and the existing comment says this happens for each hit or trigger as well. For a proxy mine (tracking false), Explode first waits one second. That leaves a wide window in which more hits pile up extra runs of whatever the blast does after the wait.

I'll add a private exploding flag to the component and check it at the top of Explode itself, not at each call site. The trigger path also starts Explode, so a single check inside the coroutine covers every caller without hunting each one down. The first run sets the flag before its one-second wait, so later starts during that wait exit at once. The flag is never cleared, which is fine as long as the object is destroyed or otherwise finished after exploding. I still need to confirm that nothing reuses or pools mines, because a reused mine would never explode again. A test should hit a mine with several projectiles past zero health, and hit it again during the proxy delay, and check that the blast's effects happen once.